The suite has no coverage for two gameplay paths that break easily. The first is a melee attack driven by its animation. The swing should land only when the attack clip's event fires, and only on the nearest target in the filtered layer. The weapon should stay unavailable until the clip finishes, and the sprite should then return to idle. The second is the pickup zone throwing back a pickup whose collider sits on a child object rather than on the pickup's root. I want regression tests that pin both behaviours down so later refactors can't quietly break them.

This test class already drives scenes through `Engine.Run` and builds objects with helpers like `Body`, `Child` and `Block`. Existing cases, such as the arrow one just above, check positions after a fixed amount of simulated time. Nothing exercises the path from `BasicWeapon.Attack` through the `Animator` and `SpriteBehaviorInterface` to the damage being applied. Nothing checks `PickupChecker` against a pickup whose collider lives on a child object either. Both depend on wiring across several components: animation events relayed from a sprite child to the behaviour on its parent, and a trigger contact on a child being resolved up to the `PickUp` owner. That kind of wiring regresses without anyone noticing.

For the attack test I need a real controller rather than a stub, because timing is the whole point. I plan an "idle" looping clip and an "attack" clip of 0.5 seconds carrying a `ConfirmAttack` event at 0.3 seconds, with an exit-time transition back to idle. The hero puts the animator on a "sprite" child and the behaviour, weapon and targetable on the root, matching how the game probably lays out characters.

Two fighters sit on layer 12, with `targetFilter` set to `1 << 12`. "Near" is at x = 1 and "Far" at x = 2, both inside the weapon's start-to-end span from 0.2 to 2.5. With variance at zero and damage at 10, the expected numbers are exact. At 0.2 seconds into the swing the weapon reports attacking but no damage is dealt yet. At 0.4 seconds Near drops to 90 while Far stays at 100, and `CanAttack` is still false. At 0.6 seconds the behaviour reports the "idle" animation and the weapon can attack again. Checking "nearest only" is what makes this more than a smoke test. Placing Far closer to the start would be the wrong layout, so Far goes farther out while still in range. I add a small `Fighter` helper and a `Clip` helper so these setups stay readable.

For the pickup case I put a trigger `BoxCollider2D` with a `PickupChecker` at the origin, with `throwVelocity` set to (0, 8). The coin starts at y = 3 with a `PickUp` and a `Rigidbody2D` on its root, and only a `CircleCollider2D` of radius 0.25 on a "Body" child. After a second of falling it should have entered the zone, so its upward velocity must be positive. After another 0.3 seconds it should be back above y = 1, proving it was actually thrown rather than nudged. The exact arc is left unasserted to stay robust against small physics tweaks.

No production code changes here. If either test fails, the `PickupChecker` lookup or the event relay probably needs a look, but that is separate work. The timings I pick (0.2 before the event, 0.4 after it, 0.6 past the clip end) deliberately straddle each boundary with margin, so frame stepping doesn't make the tests flaky.